Conditional compilation in the UnrealScript preprocessor picks the wrong branches. In an `if/`elseif/`else chain, more than one branch can end up active: once an `elseif is taken, a later `elseif can still be evaluated and become active, and a trailing `else can turn back on. Blocks nested inside an inactive block are also treated as live if their own condition holds, and an `else inside a dead block becomes active. Exactly one branch per chain should be live, and nothing inside a hidden block should ever show. The same fix is needed in the other preprocessor that shares this logic, so both agree.

Today each conditional level is one bool on _conditionalCode. HandleIf and HandleIfdef push their result directly, without looking at the enclosing level. HandleElseIf pops the top entry and evaluates its own condition only when that entry was false. HandleElse flips the top entry. Because the stack only records whether the current branch is active, not whether any branch in the chain has been taken, the state is lost after one step. With `if A (false), `elseif B (true), `elseif C, `elseif D, the entry for C becomes false, so D is evaluated again as if nothing had been taken. For the same reason, `else after a taken `elseif flips a false entry back to true. The missing check on the parent level causes the nested-block leak.

I want two facts for each level: is this branch active, and has any branch in this chain been taken. I keep Stack<bool> as it is, because other code peeks it to decide visibility. Next to it I add a HashSet<int> _takenBranches, keyed by stack depth. A new PushConditional ANDs the result with the parent's Peek, or with true when the stack is empty, then pushes it. It adds the depth to the set when the level is active and removes it otherwise. I could use a parallel Stack<bool> or a per-level state enum instead. Both would need every pop site, including `endif and the path that abandons a condition, to stay in step. With the set keyed by depth, each new push at that depth overwrites the stale value, so those sites need no change. HandleElseIf reads the taken flag before popping and evaluates only if the popped entry was false and nothing was taken. Since HandleIf goes through PushConditional, a dead parent keeps the `elseif dead. HandleElse pushes true only when the popped value is false, nothing was taken, and the parent is live.

Edge cases are an `else at the top level, where the stack is empty after the pop and the parent is treated as live, and stale set entries from an earlier sibling chain at the same depth. PushConditional overwrites those entries, because an `if always pushes before any `elseif or `else reads the set. The doc comments on HandleElseIf and HandleElse need to describe the new rules. The other preprocessor gets the same helper, field, and edits, and its push sites need to go through the helper.

Tests should cover: an `if chain with two true `elseif branches, where only the first is live; a taken `elseif followed by `else, where the `else is hidden; a true nested `if inside a false block, which stays hidden; an `else inside a dead outer block, which stays hidden; and back-to-back chains at the same depth, to show that no stale taken flag carries over. Both preprocessors should give the same output.